The spreadsheet early-results tool is out of step with the current tool and API vocabulary. It still reports itself with the older query kind and sends the older data-analytics database target. The tool should describe itself with the current read kind and send the database target the service now expects, in line with the build and drop spreadsheet tools. Registry consumers and the service then treat it consistently.

EarlyResultsTool reports ToolKind.Query today and calls Spreadsheet_EarlyResults_GETAsync with DbTarget.DataAnalytics. The tool-kind vocabulary and the generated DbTarget enum are both being reworked across the tools. Query becomes Read; Extraction and Command become Write. The DAD spreadsheet build and drop calls move from DataAnalytics to DB_NONE, so early results has to follow. This call only reads the temporary table that build produced and drop later removes. If its target disagreed with theirs, it could plausibly look in the wrong place. I'm changing only the Kind value and the target argument, leaving the call shape, ThrowIfFaulted tag and JSON round-trip alone.

Read fits here because the tool is idempotent and only reads the temporary table. Whether the service really treats DB_NONE as "no override, use the default" for the DAD pipeline is an inference from the sibling changes, and it still needs checking against the API. A test should pin down that Kind is Read and IsIdempotent is still true. It should also confirm the request carries DB_NONE, matching build and drop, so a build, early-results, drop sequence stays on one target. Any code still switching on ToolKind.Query, or comparing to DataAnalytics, probably needs a look too.